Choosing "Tick Chart" from the Window menu does not bring up the tick view in Market Watch; it is treated like the other tool entries. Picking it should open the Market Watch panel with its Ticks tab visible, so users can get to tick data from the menu.

In the menu builder, the Tick Chart item is wired to OnShowTool_Click with the tag "Ticks", like Navigator, Trade, News and DataWindow. That generic handler probably looks up a tool panel by tag, but ticks are not a standalone tool. They are a tab inside the Market Watch view (SymbolsView), so the generic path never switches that view to its ticks content. Rather than teach OnShowTool_Click a special case for one tag, I am giving this item its own handler, ShowTickChart_Click, which still has to be written. It should show Market Watch and then select its ticks tab, and it must work whether or not the watch is already open.

The test opens the main view and takes the second-to-last top-level item of MainMenu as the Window menu. It finds the child MenuItem whose Tag is "Ticks", raises ClickEvent on it and runs the dispatcher jobs. It then asserts that the single SymbolsView in the visual tree has a visible "TicksPanel". That pins down two things: exactly one watch view exists, and its ticks panel is the one showing.